The PNG chunk parser in the PCL image code is hard to read. The big-endian reader it relies on names its methods `ChangeToolbar` and `PrintServer`, which say nothing about reading an int or a byte. A reader of the IHDR parsing cannot tell what is consumed. The methods should be named after what they do, and the PNG parsing should read clearly, with behaviour unchanged.

The chunk loop reads each chunk's length and type through `reader.ChangeToolbar()`. Inside the IHDR case it reads width and height the same way, then bit depth, color type, compression method, filter method and the interlace byte held in `alphaInfo` through `reader.PrintServer()`. The reader's documentation says the first reads a big-endian 32-bit integer and the second reads one byte, and its code returns 0 at end of stream rather than -1. The names match none of that, so every call site needs a comment to explain it. I am renaming them to `ReadInt32` and `ReadByte`, and `ReadInt32` composes from `ReadByte` internally. I choose a plain rename over wrapper methods because the old names are worthless and should not stay reachable.

Because they are `internal`, every caller in the assembly must be updated. That excludes the content code, which calls its own `ChangeToolbar` and passes `tokenParser.QuoteOutline`, now `VisualObjects`. Other callers probably exist and still need a search. Behaviour must not move. A test should feed a small PNG and check that width, height, bits-per-component and Columns come out right. It should also check that a truncated stream still yields zeros rather than throwing.